In the border-painting code, the deflated rectangle is named `rect2`. The name says nothing about its role as the inner area that the clip excludes. Readers have to trace the `Inflate` call to see what it holds. It should get a descriptive name that matches the naming cleanup going on across the project. Behaviour must stay unchanged.

When there is a valid hDC, the painting code builds `rect` covering the whole control, copies it into `rect2`, and shrinks that copy by `border` on each side. `border` comes from the Border3DSize width on one branch. It then calls `SetClip(rect2, CombineMode.Exclude)` so only the ring outside it gets painted. The comment above the clip also refers to `rect2`, which leaves it as opaque as the variable. Calling it `innerRect` says what it is, the area left after the border is removed. I'll also update the comment so the two stay in sync.

This is only a local rename. Since `Rectangle` is a value type, the copy from `rect` and the `Inflate` on the copy behave exactly as before, and `rect` keeps the full bounds. Nothing outside this method should reference the local. I'd still search for any other `rect2` in this scope before finishing. No test change is needed beyond the existing build passing. A visual check that the border still paints without touching the client area or scroll bars would confirm it.